This file has small readability problems. A local variable is declared but never used. A division has a redundant cast. The retry loop's control flag is called `caller`, which says nothing about what it tracks. Clean these up so the code reads clearly, without changing behaviour.

In the SMS segmentation routine, `startIndex` is declared and never used, so it only adds noise and probably a compiler warning. The segment count is computed as `Math.Ceiling((double)intCharacters / (double)153)`. Casting the numerator alone already makes the division floating-point, so the cast on the literal 153 can go and the result stays the same. I keep the numerator cast, because dropping it would turn this into integer division and change the ceiling.

In the payment retry loop, `caller` is true while the response contains ErrorCode 2900 or "Unknown Error" and fewer than 5 attempts have been made. Renaming it to `isTimedOut` matches the boolean naming used elsewhere in this change set, such as `isEmpty`. It is a local, so only its declaration, the while condition and the reassignment need updating. It would be good to check that segment counts stay the same for messages whose length is a multiple of 153, and that the retry still stops after 5 attempts.